Deleting a short-code template goes through a call that claims to set a license option and takes a number of "days", yet it only ever receives a template id. The names and comments should say plainly that this deletes a short-code template by id.

Right now this routine looks up the short-code source with FindSource. If none is registered, it creates a temporary ShortCodeLicenseSource inside a using block. Either way it then passes that source and templateId to the host context's SetLicenseOption. That method takes an int named days, casts it to ushort, and calls the store's SetLicenseSourceOption, which sends three handles and a ushort code. The operation itself is fine; the naming is wrong at every layer. The local comment even says the temporary source is disposed "as soon as the option is set".

I'll rename the method through all three layers to DeleteShortCodeTemplate and rename its parameter to templateId. I'll also fix the doc comment so it says the template id, not days, is cast to ushort, and update the local comment. I could keep the generic name and add a wrapper, but the call has no other meaning, so a generic name only invites misuse. Signatures and the cast stay the same. Any other callers of SetLicenseOption still need a look. A test should show that both branches, with and without a registered source, send the given template id, and that the temporary source is disposed afterwards.